The character's movement push depends on frame rate. Movement force is applied every rendered frame, so faster machines push the character harder per game second and slower ones push it less. The push should be the same per game second at any frame rate.

Right now CharController's update path computes the force as dir times CalcMoveForce() and passes it straight to _rb.AddForce once per rendered frame. Forces added outside the physics step pile up until the next step, so the impulse the rigidbody gets is proportional to how many frames render per physics step. At high frame rates the character gets several pushes per step, and at low frame rates it gets fewer. Scaling the force by Time.deltaTime / Time.fixedDeltaTime fixes this. Each frame then contributes its share of one physics step's worth of force, and the total per game second stays constant.

I keep the call in Update instead of moving it to FixedUpdate. That keeps the hand animation and force logic together, and it is a smaller change. The ratio also has to hold during slowdown. GameFSM changes timeScale and fixedDeltaTime together, so I should check that the ratio stays consistent there. The slowdown flag should also be cleared once normal speed is restored, so that timeScale reliably returns to 1. A test should confirm that timeScale comes back to 1 in a later generation.